On the work order summary screen, the tank mix ingredients list keeps showing rows from an earlier selection when the current tank mixes have no ingredients. It should show an empty list in that case, so users are not misled by stale ingredient data.

Right now the code collects ingredients into tankMixIngrediants by calling TankMixIngredientViewModel.GetAllByTankMixId for each item. It only builds a new WorkOrderSummaryTMIngrediantsAdaptor and assigns it to lvDisplayTMIngrediants.Adapter when the list is non-null and its Count is above zero. When nothing is found, the list view keeps whatever adapter it had before, so old rows stay on screen. The existing comment even admits this.

The simplest fix is to drop the Count check and keep only the null guard. That way an empty list still produces a fresh adapter, and the view clears. I could instead set the adapter to null or call a clear method in an else branch. Binding an empty adapter is more consistent, though, and the adaptor probably handles an empty list fine, which I still need to check. The list looks like it is built with AddRange, so it is likely never null, but keeping the guard costs nothing. A test should load a work order with ingredients, then one without, and assert that the list view shows zero rows.